Two problems in the wireless programmer. First, each request is sent on one transmit queue slot, but its completion is collected on a different slot, so results can be mismatched or lost. Second, calling Connect when no programmer matches the requested serial crashes with a null reference. Instead, it should raise the usual link exception with cause DeviceConnection and the message "No device detected".

In both send loops, the code calls SendReceiveAsync on transmitQueueIndex and then advances the index modulo maxOutstandingRequests. Only after that does it call SendReceiveComplete. So completion is always requested for the slot after the one just used, and with a single outstanding request it waits on an empty slot. The completion call has to use the same index as the send, with the advance after it. Computing a separate "previous" index would also work, but moving the increment is simpler and leaves the next-send logic as it is. I'll apply the same reorder to both loops so they stay consistent.

In the connect path, the comment notes that the device is opened before the state check. The code dereferences cosmosDevice.IsOpen unconditionally, but when the constructor finds no device with the serial, cosmosDevice stays null. Guarding the open with a null check avoids the crash. The later code still needs a check that it then raises ALRETRALinkException with LinkExceptionCause.DeviceConnection and "No device detected"; that is probably where the state check handles it. A test should build WirelessProgrammerDevice with an unused serial (8191) and assert the exception's cause and exact message. The queue-index fix would ideally be covered by a test asserting that completion is queried on the slot just sent.